When exporting a drawing, an exception thrown partway through one entity leaves the export in a broken state. The error is logged and the export carries on, but the entity that was already opened in the exporter is never closed. Every later entity may then end up nested under the failed one or be rejected, so a single bad object can spoil the rest of the output. Any entity that starts exporting and then fails should be closed properly before the export continues. This covers solids, blocks, curves, raster images, point clouds, the default path and TIN-surface-derived meshes.

Today `ExportAutoCADEntity` has several branches that call `_entityExport.StartEntity(entity)`. Each then does work that can throw, such as `WorldDraw`, `ViewportDraw`, `ExportCurve`, building a `MaterialDesc` from a raster image, or `ExportRutine`. The surrounding `catch (Exception e)` only writes to `amazon.lib.Log` and falls through to the progress step. It never calls `_entityExport.DoneEntity()`, so when a branch throws after opening an entity, that entity stays open. The TIN surface path, `ExportEntityAsTinSurface`, has the same gap. It opens the entity, builds a `Cmesh`, runs `ViewportDraw` and may rebuild the mesh from the surface with its material. Any exception there goes to the caller with nothing closed.

I need to close exactly the entity that was opened, and only if it was opened. A `finally` that always calls `DoneEntity` is the wrong tool. On the success path, closing probably happens through `ExportRutine` or the code after it, so a `finally` would likely close twice. It would also fire for system entities and for link-exported blocks that never call `StartEntity`. I'll use a local `entityStarted` flag in `ExportAutoCADEntity`, set right after each `StartEntity` call returns, and have the catch call `DoneEntity()` only when it is true. If `StartEntity` itself throws, the flag stays false, which is correct.

The TIN path needs its own handling. `ExportEntityAsTinSurface` is called from the curve branch before that branch calls `StartEntity`, so the caller's flag is still false when the TIN code opens its entity. Returning the state back up would be awkward. Instead I'll wrap the mesh-building part in a try that calls `DoneEntity()` and rethrows. The caller's catch still logs the original exception. Because the caller's flag is false at that point, no second close happens. I'm leaving `ExportRutine(mesh, entityId)` outside that try so the normal completion path is unchanged. What happens if `ExportRutine` itself throws in the TIN path, or throws after closing in the main method, still needs a look. If it already calls `DoneEntity` before failing, the flag in `ExportAutoCADEntity` would lead to a double close. I should confirm where the close happens in `ExportRutine` before I rely on this.

The same pattern exists in the sibling implementation in the other source file, including its TIN routine and its own `ExportAutoCADEntity`. That one has an extra early path that starts an entity when `mesh.Positions.Count > 0`. Both files should get identical treatment, or the two targets will behave differently on the same bad input.

The remaining edge cases are mostly covered by the flag. The Civil 3D swap through `CivilProfileVieweInto_Part` happens before any entity is started. The block-as-link path never sets the flag. The point cloud branch adds to `Export.m_point_clouds` and calls `ExportRutine` after starting, so a failure there is handled too. After a caught failure, progress still advances as before, since that code sits after the catch.

A test should force `ViewportDraw` or `WorldDraw` to throw for one entity in a sequence. It should then assert three things: the number of `DoneEntity` calls matches the number of `StartEntity` calls, the following entity is exported at the top level rather than nested, and the exception is still logged. A second case should make the TIN mesh construction throw from the curve branch and check that the entity is closed exactly once.